On the fingerprint map (G04), choosing a print in the list and asking for the sales made with its fidelity card, or for that card's movements, should open the report engine with exactly that card's data: its receipts in the first case, and each movement with its kind, the balance before it and the change in the second. Another card's sales and movements must never show up. No message box should appear along the way. Today nothing checks this path, so a wrong link between print and card could go unnoticed.

The fingerprint form, A083_ImpronteBiometriche, lists prints in `_lstImpronte` and has two buttons, `_bnVenditeCF` and `_bnMovimentiCF`, for the card's sales and movements. The chain from a print to its data has several joins. A print row in IMPRONTEBIOMETRICHE carries IDIMPRONTA and a FIDELITY value that matches the card's BARCODE. The card in FIDELITY also has IMPRONTABIOMETRICA holding the print id. MOVIMENTI_FIDELITY is keyed by the card's CODICE and points to receipts through CODSCONTRINO. A mistake at any step either empties the report or pulls in other cards' rows. I still need to check how the form resolves the selected print to a card and whether both buttons go through the report engine the same way.

I want one test that covers both buttons through the real tile and the real database, not a unit check on a query string. The test creates two cards with distinct codes and barcodes. Only the first card is tied to a print, and the second has an empty IMPRONTABIOMETRICA. Each card gets one receipt with one row and one movement of -4 that leaves a balance of 6. Unique suffixes from a GUID and a tick-based id keep the data from colliding with other tests.

For each button, the test records the open ReportViewer instances, clicks, and requires exactly one new viewer. That also catches a button that opens nothing or opens two. The sales report has to contain the selected card's receipt code. The movements report has to contain the line "SCARICO | 10 | -4", which checks that a negative change is labelled as an unload and that the balance before it is worked out as 10 from the stored after-value of 6. Neither report may contain the other card's suffix. Once both reports are checked, `_messaggi` must be empty, so no warning dialog slipped in. Each viewer sits in a Using block so it is disposed.

Cleanup matters. The till's tests read the newest receipt code, and receipts dated NOW() would shift what they see, so a Finally block deletes both receipts even when an assertion fails. I leave the card, print and movement rows alone. They do not affect those tests, and the unique suffixes keep them apart from any other data.